The firmware download retries from the current offset until the full expected size arrives. When an attempt keeps failing or returns nothing, it never gives up and spins forever. A cancellation is also ignored. The download should stop retrying when the user cancels, and it should fail with a clear error when an attempt makes no progress.

Right now the loop runs while totalBytesDownloaded is below _fileSize. Each pass builds a CustomWebClient at the current offset. Any exception is logged as a warning and an error, then swallowed with the message "Trying to continue...". If the server keeps erroring, or ends the stream early without delivering bytes, the offset never moves and the loop repeats with no end. The loop also never looks at IsCanceled, so cancelling does nothing until the size is reached.

I'll add !IsCanceled to the loop condition and record the offset at the start of each attempt. In the catch, if that attempt moved nothing, I rethrow so the caller sees the real cause. If an attempt ends without an exception but with zero progress, and the download wasn't cancelled, I throw an IOException naming the file and the byte counts. Attempts that make some progress keep resuming as before, so flaky links still work. I chose this over a fixed retry count because it needs no tuning.

Tests should cover:
- a server that returns an error before any bytes, expecting the original exception;
- an empty response, expecting the IOException;
- a cut-off response that later resumes, expecting success;
- cancellation part-way, expecting the loop to exit without the IOException.